The model enums carry duplicate alias members, such as Hesaba_Para_Yatir and Bankadan_Kasaya_Aktar for the bank transaction modes, and Gelir/Gider for the card types. Each value should have one name, so callers are consistent and comparisons read unambiguously. Bank transaction form behaviour and titles must not change.

Right now EnumBankaIslemTurleri defines ParaYatirParaCek = 0 and ParaTransfer = 1. It also defines Hesaba_Para_Yatir and Bankadan_Kasaya_Aktar as aliases of those values. FrmBankTransactions compares _islemTuru against Hesaba_Para_Yatir in two places: in SetForm to pick the title "Para Yatır - Para Çek", and in FillLookUpEdits to choose ParaYatirTurleri or ParaTransferTurleri. Because the alias and the canonical member share a value, switching these comparisons to ParaYatirParaCek changes nothing at runtime. I am dropping the aliases rather than marking them obsolete because keeping two names for one value is the confusion I want gone.

The same cleanup covers EnumKartTuru (Gelir/Gider), EnumOdemeTur (BankaKart and the others), and EnumOgrenciCari. So every reference has to move to the canonical names: the main menu handlers, the income/expense card form, the payment form's MailOrder check, and the UI tests. Any other uses of the removed aliases still need a search, since they will no longer compile. The tests should still assert both form titles and which lookup each mode fills.